When the presets file exists but cannot be read or parsed, for example because it is locked, half-written or hand-edited with a typo, the app quietly replaces it with the default presets, so the user's saved presets are lost. A bad file should be left on disk untouched while the defaults are used for the session. Separately, config saves can collide and need to be made reliable.

The preset loading method today has a bare catch that swallows any exception and falls through to the common tail. That tail calls SeedDefaultPresets and then SavePresets. Its comment lists the cases that reach it as absent, empty, unreadable or invalid. So a file that throws on read or deserialize gets overwritten with the defaults. I want to keep the overwrite for the absent-file and empty-list cases only. In the catch I seed the defaults and return before SavePresets, and I reword the tail comment to match. I could add a flag and branch at the end, but an early return is simpler. A test should check that a corrupt presets file keeps its exact bytes after loading and that the in-memory list holds the defaults. Later explicit saves will still overwrite it. That part still needs a look.

SaveConfigNow is called from the UI thread and also from the debounced save, which runs on a pool thread. Two concurrent WriteAllText calls to ConfigPath can interleave or throw on the shared file. I wrap the whole body in a lock on _saveLock, which I still need to declare as a readonly object field, and keep the existing swallow-all catch inside it. Serializing Config while the UI mutates it is a separate concern.